In InterviewPanel, UpdateDisplayedText uses the meaningless locals num, num2 and num3 for its typewriter reveal. This makes the reveal logic hard to follow. The locals should get descriptive names with no change in what the player sees, in line with similar cleanups elsewhere.

The method computes how many characters to reveal by dividing timeOnScreen by 0.015. It clamps that count to the length of displayText, which is zero when the text is null or empty. When the count exceeds the full length it stops the avatar's Speak animation. Then it builds messageText from two parts: a visible prefix in the message colour, and the remaining characters in a fully transparent colour so the layout doesn't shift. Nothing here is wrong. The names num, num2 and num3 just hide which value is the revealed count, which is the total length, and which is the hidden remainder.

I'll rename them to shownLength, textLength and hiddenLength. The (float) casts in the comparison and the clamp can go, since int converts to float implicitly. The casts to int stay where Substring needs them. Behaviour must stay identical, including the truncation of shownLength and the Speak(false) call whenever the clamp hits. A null displayText still reaches Substring as before. This is purely cosmetic, so no new test is needed beyond checking that the reveal still behaves the same.